The estimate and treatment-plan code in frmMain still relies on the old MyListItem wrapper for combo-box entries. Other forms now use one shared combo item type. MyListItem is probably going away, so this code should use the shared type for both reading the selected patient ID and adding entries. Otherwise the forms stop agreeing on how combo items are built and read.

Right now two frmMain handlers read the patient ID by casting cmbEstimateQuickClick.SelectedItem to MyListItem and taking MyItemData. One of them also fills frmTreatmentPlan.cmbTreatmentPlans with a MyListItem(-1, strNewTreatmentPlanString) placeholder before GetPatientTreatmentPlans runs. The other forms are moving to Combo_Item with Item_Value. Once whatever fills cmbEstimateQuickClick adds Combo_Item entries, the MyListItem cast would throw at runtime. So the cast and the added placeholder need to change together. It could have looked simpler to keep a MyListItem shim, but one shared type avoids mixed item types in a single list.

I still need to check a few things elsewhere. The code that populates cmbEstimateQuickClick must add Combo_Item entries. GetPatientTreatmentPlans, and anything else that reads cmbTreatmentPlans items, must cast to Combo_Item, because the -1 placeholder and the loaded plans now share that list. Combo_Item's constructor order also needs a look: value first, then text. A test should select a patient and confirm that MyID matches the stored value, not the displayed text. It should also confirm that the new-plan entry still carries -1.